The test that checks the main form's icon only compares sizes with the Rope resource. Any icon of the same dimensions would pass, so a wrong icon goes unnoticed. The test should confirm that the form's icon really is the Rope icon.

Right now Load_SetsIconLanguageAndLinks asserts that My.Resources.Rope.Size equals frm.Icon.Size. That only shows the dimensions match. A default or unrelated icon with the same size would pass, so the test does not really pin down which icon is assigned. I can't compare the two Icon objects by reference or with Equals, because the resource accessor probably hands back a fresh instance each time. A reference check would fail even when the right icon is set.

My plan is to save both icons into MemoryStreams and compare the resulting byte arrays. That checks the content, which is what the test name claims. One thing to confirm is that Icon.Save gives stable output for the same source, which it should, since both come from the same embedded data. Nothing else needs to change. The language and link assertions after this one stay as they are.